The Compass edge filter marks edges one row too high. The colour that should go on the pixel at the centre of the window is written to the row above it instead. Edge maps should line up with the source image, with an edge marked on the rows next to a boundary and flat areas left black.

In Compass, each Prewitt direction kernel is applied with ApplyConvolution(bmp24, x - 1, y - 1), so the 3×3 window is centred on (x, y). Every time a direction beats the running grayscale maximum, though, the colour is written with destBmp1.SetPixel(x, y - 1, …). That shifts the whole edge map up one row, and it happens in every direction branch, not only the first. The fix is to write to (x, y) in each branch and to leave the x - 1, y - 1 convolution origin alone. That origin is correct, because it is the top-left corner of a window centred on the pixel. What is wrong is only where the result goes. I still need to check the prewitt8 branch and anything after it for the same offset.

For the test, I fill a 5×6 image black and make rows 3 and below white. With the window centred on (x, y), only the windows for rows 2 and 3 cross the edge, so those pixels should come out non-black. Rows 1 and 4 should stay black. With the old one-row shift, the marks would land on rows 1 and 2 instead, and the assertions on rows 1 and 3 would fail.